The static flag on IhenControler that the whole game uses to say whether the current corridor round is normal or has an oddity is called num0, which says nothing about its meaning. Readers of IhenControler, TeleportControler and the tests have to look up the doc comment each time. Give it a name that says what its value means, keeping the 0/1 behaviour exactly as it is.

Right now IhenControler.num0 is a public static int that IhenGenerate sets with UnityEngine.Random.Range(0, 2). It is 0 when an oddity is shown and 1 when the corridor is normal. The exit handler checks it to decide whether this exit was right. The reset path forces it to 1, and the sprite-alpha branch sets it to 0. TeleportControler reads it for the opposite exit and for hiding itself once exit reaches 8 on a normal round. The only documentation is the doc comment, and "num0" hides the fact that 1 means normal. I'm renaming it to normalRound because that reads correctly at every comparison site: normalRound == 1 is a normal corridor. I'm keeping it an int rather than turning it into a bool. The tests compare it to 0 and 1, collect it into a list of ints, and Range(0, 2) already yields an int, so a pure rename keeps behaviour and the scope small.

Every reference has to move together, because a public static field has no alias. That means TeleportControler's two checks and all the test assignments and assertions, including AssertRolled and the rounds collection. Nothing about the values changes, so the existing tests should pass unchanged apart from the name. Other scripts may also read the field, and that still needs a search.